While holding the slingshot, letting go of the grab button does nothing: the player stays stuck in the holding state. Cancel still drops back to idle. Releasing Grab should let the player go and start a flight, because that release is the whole slingshot mechanic.

PlayerHoldingState only subscribes to Cancel.performed, which sends the machine back to IdleState. Idle enters holding on Grab.started, but nothing in holding reacts to the button being lifted, so the player can never leave holding by launching. The fix is to listen for Grab.canceled inside holding and change to FlyingState from there. I subscribe in AddInputActionsCallBacks and unsubscribe in RemoveInputActionsCallBacks, the same way Cancel is handled. That keeps the release handler from firing while idle, zoomed out or flying. Putting it in a shared place like the base state would let a stray release trigger a launch from other states.

Edge cases to check: pressing Cancel while still holding Grab should go to idle, and the later release should not then launch. A test should pin down that releasing Grab in holding lands in FlyingState and that releasing Grab in idle changes nothing. FlyingState probably needs to start the slingshot release, likely through StartSlingShotCoroutine, and that still needs a look.